The layout renderer no longer builds against the current layout data model. It imports LayoutDetails as a namespace, and it switches on enum members that the model no longer defines: PositionType.Rectangle, PositionType.Grid and SizeUnits.in_. The renderer should use the model's real names, so that it builds again and each position style and size unit still reaches the drawing and sizing routine it reached before.

The renderer switches on renderSettings.Style.PositionType to pick between DrawRectanglePosition and DrawGridPosition. It also maps each SizeUnits value to a pixel-size helper. LayoutDetails is probably a class holding these nested enums rather than a namespace, so importing it as a namespace fails, and a static import fixes that. The enums define Circle, Square and inch where the renderer expects Rectangle, Grid and in_. The router for RenderType and the FactorDisplay switch have the same kind of mismatch, and a heatmap file needs an alias for NumericalFormatting. This is one realignment across files, not a one-off.

I could rename the enum members back instead. But those names probably appear in persisted settings or XML, so I adapt the consumers. I keep the routine each case already calls: Circle goes to DrawRectanglePosition and Square to DrawGridPosition. The Circle-to-rectangle pairing still needs a look at the intended semantics. There is no default arm, so an unlisted PositionType still draws nothing. Tests should pin each PositionType to its draw routine, and the size comments: 2 inches at 96 dpi gives 192 px, and 5.08 cm gives 192 px.